A wood farm gives one piece of wood fewer than its capacity: a farm set to a capacity of 3 yields only two pieces before it counts as full. Each hit should loosen a piece until the full capacity is used up, so the farm gives the amount it was configured for.

Right now the hit handler decrements _capacity before it asks _pIsFull whether a piece may still be loosened. _pIsFull probably reads the remaining capacity, so the hit that spends the last unit already sees the farm as full and adds no ResourcePickup. That is an off-by-one: the last unit of capacity is used up without giving anything. The fix is to check _pIsFull first, add the pickup if the farm is not full, and only then decrement. Clamping the decrement or changing how _pIsFull compares would also work, but either one changes what other callers see. The comment says the count is meant to go below zero on further hits, so I keep it unclamped and only move it.

Hits after the farm is full still give nothing, and the bounce, sound and dust effects still play on every hit. A test should give a wood farm a capacity of 3, hit it four times with time stepped between hits, and check that the player holds exactly 3 wood, that the farm reports full, and that no errors are logged. I should also look at whether MetalFarm decrements in the same order. A similar test with capacity 2 and three hits should leave exactly two pieces waiting on it.